When a player picks a screen resolution in the settings job, the choice is not kept. The stored width stays at 1920, and toggling fullscreen afterwards brings back 1920x1080 instead of the chosen size. The chosen width and height should both be saved and reused when switching fullscreen.

The test picks 1024x768 from the resolution list and the screen does change to width 1024. But after fullscreen is toggled off, Core.IO.readData("currentResWidth") still returns "1920". Toggling fullscreen back on then sets the screen to 1920x1080. So the selection is applied to the screen but probably never written to the stored currentResWidth and currentResHeight values. The fullscreen toggle reads those stored values, so it restores the old default. I want the selection handler to persist both width and height, and the fullscreen toggle to keep using the stored values, so everything reads from one source.

The test should pin down several things. After choosing 1024x768, the stored width is "1024" and the stored height is "768". Re-entering fullscreen gives exactly 1024 by 768. I also need to rework how the resolution list opens and is ordered. The picker then starts on 1280x720, and 1024x768 is one step down instead of one step up. The test's first label and arrow direction have to match that. Any other tests that assume the old list order still need a look.